The bedroom, gym and stage scenes in the test harness are bare: each has only its room script and furniture button. Nothing the room scripts use is there. The bedroom has no sleep countdown panel with its timer text and Skip button, no audio source, no sleeping pose for the pet and no fireplace. The gym has no treadmill. Neither gym nor stage has a lockable running or flute button that must be bought first. So sleeping, the fireplace, workouts and these purchases cannot be exercised end to end. These scenes should be built out so those flows run and can be tested like the living room.

Today `Room<T>` adds the room component, wires its `OnButton_` handlers, fills its fields and only then builds the furniture, passing `furnitureButton(room)`. A room script that looks up its furniture pieces when it starts would find nothing, because they do not exist yet. I want the furniture built first. The room is not created at that point, so I declare `room` as null and pass a lambda that reads it when clicked: `() => furnitureButton(room)()`. The scene is built synchronously before any click, so the captured variable is always assigned by then. The other option was to delay the room script's start, but that would be a special case inside the fake engine. Moving the furniture ahead is local to this helper.

For the bedroom, the pet should rest by the bed. I set the character animator's `restingState` to `SLEEPING_IDLE` and map its `SLEEP` bool to the `SLEEP` state. I also enable `panelSkipSleep` and move `textSleepTimer` and the `SkipSleep` button under it, so the panel shows them, and a test can read "panelSkipSleep/textSleepTimer" in the dump. The room gets an `AudioSource`, and the gramophone particles start off. The fireplace is a filled `Fireplace` whose `fire` object has an `Image` and a `SpriteAnimator` cycling three blank frames, so a test can see the flames change. Its click goes to `OnButton_Fireplace`.

The gym and stage each need a button that the HUD treats as locked until bought. The HUD already holds `runningButton` and `instrumentButton`, probably as placeholders. I add a small helper that destroys the placeholder, adds a "Lock" object as the real button's first child, and returns the button for the HUD to hold. The comment says the lock is child 0, which is what the HUD relies on. For the stage, the room's default `buttonInstrument` is swapped for the "Flute" object before this. The gym's `tredmillObj` starts hidden, since it only shows while running.

The pet now rests in a state other than "Idle". Because of that, `Program.Show` has to compare each animator's state against its own `restingState` rather than "Idle". Otherwise the bedroom dump would always list the resting pet as animating. Tests should pin down several things. Sleeping shows the 02:30 timer, and the pet stays asleep across a restart. Skip fills bedroom energy. Clicking the fireplace toggles its fire and wood sprites, and the frames move. A workout pays out when it ends. Running asks to buy the treadmill, then shows and hides it. No exceptions should be recorded.